Status messages in the reader application exist only in the in-memory status list, which is capped. When the app closes they are gone, so errors and warnings from a session cannot be reviewed afterwards. Every status entry should also be kept on disk in the current log folder, with a severity that matches its message type.

Today the status-adding method prefixes the text and appends a StatusDataClass to _status. It trims the oldest entry when the count goes above 10000. Nothing leaves memory. I want each entry written through the existing Log.StaticLogger to a dedicated "PermaLogStatus" logger, with NLog.config routing it to a file in the log folder. The log folder can change at runtime, so I set the GlobalDiagnosticsContext "PathToLogFile" value just before each write, falling back to GlobalStrings.Paths.Root when ApplicationSettings.PathToLogFile is null. I map EnumMessageType to a log level: Error and DebugError go to Error, Warning to Warn, Debug to Debug, and everything else to Info.

I log message.Message rather than the prefixed statusText, so the file gets the raw text. The NLog.config target still needs a look to confirm it uses that GDC variable. Separately, the exception path for saving the reader configuration only sets error and shows a message box, so I also set Status to ex.Message there so the error is recorded. A test should check that a warning status produces one Warn-level record on the PermaLogStatus logger.